The local variable in UIDeployementArea that holds the screen-pixel-to-UIRoot-unit conversion factor is named "botchedScale". The name suggests the value is wrong or a hack, when it is a correct ratio. Give it a name that describes what it is, with no change in behaviour.

The variable divides mRoot.manualHeight by uiCamera.pixelRect.height. That gives the factor for turning screen pixels into UIRoot units, and the comment above it already says so: manualHeight 768 on a 1536-pixel camera gives 0.5. It has one use, scaling Screen.width when the BoxCollider's size is set. The name "botchedScale" tells the next reader the value is suspect. It reads as if someone should fix it, but nothing is wrong with the math. I'm renaming it to pixelToUIScale because that states the direction of the conversion, which matters: the inverse ratio would be just as easy to confuse it with.

This is a purely local rename inside one method. No other file changes and nothing outside the method can refer to it. Both the declaration and its single use in the collider.size expression need updating. The collider's center and size values come out exactly the same, so a test would only need to confirm the collider width still equals Screen.width times that ratio.